Controllers beside our views handle event-aggregator messages at the wrong moment and on the wrong thread. When a route tile publishes its selection while the dashboard is still building it, the handler runs in the middle of that build. When a refresh finishes on a worker thread after an API call, the handler runs on that worker thread and touches Unity objects off the main thread. Handlers should always run on the main thread, after the publishing code has finished. Separately, the route card should be able to place its profile image over its top half with a bare layout call.

Today ViewController's Awake gets the IEventAggregator from IoC and calls messenger.Subscribe(this). Its IHandle methods then run wherever the aggregator delivers them. With PublishOnCurrentThread that is the publisher's own thread, probably synchronously. So a selection published during the dashboard build reenters half-built UI, and a refresh finishing in a Task hits Unity from a worker thread. I could fix each publisher, but there are many of them. PublishOnUIThread still seems to run the handler immediately when it is already on the main thread, and it does nothing for code that ends up on a worker. Changing the subscription in one place, ViewController.Awake, so that every subclass gets its messages queued to the main thread, fixes all controllers at once. I also want the class comment to state the new promise. How SubscribeBeginOnUIThread queues work, and what happens to a message still queued when its controller is destroyed, still needs a look.

The test has to pin down both halves: the timing and the thread. I will add a private RouteSelectionRecorder, a ViewController that also implements IHandle<RouteSelectedMessage> and records the managed thread id of each call. I swap IoC.GetInstance so IEventAggregator resolves to a fresh EventAggregator, then create a UIView and add the recorder. A finally block restores the old resolver so other tests are not affected. The test needs TestEngine.Configure with a temp directory.

The first check publishes on the UI thread. The list must still be empty right after the publish, and after one EngineHost.Frame it must hold exactly the main thread's id. The second check runs PublishOnCurrentThread inside Task.Run through TestEngine.Run, waits with RunUntil until the count reaches 2, and asserts that both entries are the main thread. The assertion compares the whole list, so a second delivery or a handler on a worker thread would fail it.

The other test covers the route card's profile image, which is laid out with a parameterless Layout call. That call should mean Layout(0, 0, 0, 0): put the view at its parent's top-left and keep its size. The test creates a RouteViewDesktop at 284 by 188, runs LayoutChildrenIfNeeded, and expects profileImageView at Vector2.zero with size 284 by 94. That checks both the position and that the card gave it half the height.